The short money display sometimes shows float noise. For example, 8484 comes out as "8.400001k" instead of "8.4k". The short form should show at most one decimal, and no trailing ".0", for the k, m, b and t suffixes, so the UI looks clean.

GetMoneyStringShort cuts the value to tenths of a unit. It casts the scaled value to int and then multiplies by 0.1f. That product is a float that often can't hold the tenth exactly. For 8484 it works out to 84 * 0.1f, which lands a hair above 8.4. Formatting with "G7" shows seven significant digits, so the tiny error prints as "8.400001". The truncation itself is right; only the formatting exposes the binary error.

I could rebuild the value with integer division and modulo, or switch to decimal. The smallest fix is to keep the arithmetic and format with "0.#" in all four branches. That prints one decimal at most and drops it when it is zero, so 1000 still gives "1k". Rounding to one place only cleans the error, because the int cast has already truncated. Near the top of a range, for example 999.9, the float stays below the next tenth, so it will not round up to "1000k". The test should cover a value like 8484 giving "8.4k", and keep the whole-number and other-suffix cases.